The `DeepCopy` method on `LanotaHoldNote` names its local copy `_this`. That name reads like an alias for the current instance, not a fresh clone, so readers can misread which object is being filled. Rename it to say what it holds, without changing behaviour.

Today `DeepCopy` builds a new `LanotaHoldNote` with `Type` and `Time` set in the initializer. When `Joints` is non-null, it makes a fresh list and adds `joint.DeepCopy()` for each entry. It then assigns `Degree`, `Size`, `Critical`, `Combination` and `Bpm` and returns the object. All of this goes through a local called `_this`. Lines like `_this.Degree = Degree` look at a glance like self-assignment, which makes the method harder to check. Naming the local `copy` makes the direction of each assignment plain.

This is part of a wider naming cleanup: the misspelled `CurrentTunerScneenLength`, `UserInfoFolderPath` for a file, `LoadBytesInfoFile`, and the terse `prv`/`crt` are all being fixed. Here the name is local, so no callers change. Behaviour stays the same, including the null-`Joints` path. A test should still confirm that the copied joints are distinct instances from the originals.